The object on the Visuelembase context that gives access to colour and font lookups, handle release and a few flags is called `Ct`. The name says nothing about its role, so call sites such as the colour lookups in the trace element and the handle cleanup are hard to read. I want it exposed as `Commands` everywhere, with no change in behaviour, so readers can tell at a glance what these calls go through.

Today this element reads the fill colour and the fore colour through `context.Visuelembase.Ct.aqf.GetColor`. Each call uses 4294967295 as the fallback and passes the error value along in a `LongWrapper`, and the result is masked to 32 bits before it is stored in `FillColor` and `BackColor`. The cleanup path frees `ClientDataHandle2` and `ErrorHandle` through `Ct.aqj.ml` when each one is not -1. The trouble is only the name `Ct`, which hides that this is the entry point for commands and services. The scroll bar, alarm, camera displayer and text editor elements reach the same things through it too, including `aqf.GetFont`, `bw` and `zl`.

I am renaming the member rather than adding a second `Commands` property that forwards to `Ct`. A forwarding alias would leave two names for one thing and let old call sites drift on. With a plain rename, the compiler flags every reference I miss, so the declaration on the Visuelembase side and every use across the element files have to move together. Here the change touches the two `GetColor` calls and the two `ml` calls. Arguments, fallbacks, masking and the order in which the error value passes from one lookup to the next all stay exactly as they are. A test should confirm that the project builds with no trace of `Ct` left. It should also confirm that the colours and handle resets come out the same as before for a known style setup.